Git service operations, such as setting a commit status or merging a pull request, ignore the user name, password, namespace and repository name set on the operation. They always use the repository connection's values. Values set on the operation should override the connection's, and blank fields should fall back to it.

The base operation class already exposes UserName, Password, NamespaceName and RepositoryName. RepositoryName carries the placeholder "Use repository from repository connection", which signals that a blank value means "inherit". The derived operations, though, pass serviceRepo straight to SetCommitStatusAsync and MergePullRequestAsync, so the properties never reach the service call. I'll add a protected helper on the base class. It copies each non-empty property onto the GitServiceRepository, returns it, and the call sites wrap serviceRepo with it. That way every operation gets the same coalescing rule and none repeats it.

Strings use AH.CoalesceString, so empty or null keeps the connection value. Password is not a plain string, so it uses a null check instead. The helper mutates the passed repository object. I should probably check whether serviceRepo is shared or cached elsewhere, because overrides could leak into later uses. Other git service operations likely need the same wrapping, and that still needs a look. Tests should pin down that override and fallback work for each field, including an empty UserName.